When the active sheet changes, the Notes pane reloads with the "unresolved only" filter turned off, even if the user had it on. The Supporting Docs pane also reloads for sheets that have no row on the Supporting Docs sheet. Both panes should respect the sheet's actual state and keep the user's filter.

On a sheet change, the handler calls notesVM.RetrieveNotes with the last argument hard-coded to false. As a result, a user who ticked "unresolved only" sees every note again as soon as they move to another sheet. The view model already keeps that choice in UnresolvedOnly, so I can pass it through instead of the constant. Resetting the property on each sheet switch would mean the pane no longer matches its own checkbox, so passing it through is the better fix.

The Supporting Docs pane calls supportingDocsVM.LoadSections for any sheet, including ones that have no hyperlink range on the "Supporting Docs" sheet. Some of those are probably custom sheets added outside the path that registers them. I will first ask SupportingDocsSheet.GetHyperlinkRangeForSheet, and load only when it returns a non-empty range. One open question is whether the pane should be cleared when there is no range. As planned, it keeps showing the previous sheet's sections, and that needs a look.

Tests should pin down two things. First, switching sheets with UnresolvedOnly set still filters out resolved notes. Second, moving to a sheet with no Supporting Docs row neither throws nor calls LoadSections for it.